Across the data-access code in PrinoFen, the locals that hold results from ExecScalar are named `obj`. The name says nothing about what the variable holds and makes the null and DBNull checks harder to read. I want these locals to have a clearer, consistent name everywhere ExecScalar is used. Behaviour and queries must stay exactly as they are.

Right now each ExecScalar call site stores the scalar in a local named `obj`. It checks that local against null and DBNull.Value, then casts or converts it. In this file there are two sites. One reads a single file's [ファイルデータ] by name and falls back to an empty byte array. The other sums [サイズ] through Convert.ToInt64 and falls back to 0. Other files follow the same pattern for MAX([日付]) and [送信日時]. I'm renaming the local to `value` because it describes the scalar result better than a type-ish name.

This is a rename only, so I won't add a shared helper for the null/DBNull check, even though the repeated pattern suggests one. That would change structure, and a pure rename keeps the review trivial. The SQL, the timeouts, the parameters and the fallbacks all stay exactly as they are. The risk is missing an occurrence of `obj` inside a method, so I'll build the project to confirm. Existing tests for the empty-result fallbacks (an empty byte array and 0) should still pass.